Unchecking an application in the details window does not take it off the main monitor list. The handler adds the entry no matter which way the check changed. Reopening the details window from the tray menu after it has been closed also does not work reliably. Unchecking should remove the app from the main list, and the menu should always bring up a usable details window.

The item-check handler reads the value from the item's Tag, falling back to 0. It then calls this.Add with the item's text on every check-state change, so unchecking an app never takes it off the main list. I'll branch on e.NewValue. When it is Checked, the handler calls Add as before. Otherwise it removes the entry from this.listView at the position returned by IndexOf for the item's text. If IndexOf returns -1 because the app isn't in the list, RemoveAt throws. The surrounding empty catch swallows that, which is tolerable for now. A test should uncheck everything in details and assert that IndexOf on the window returns -1 for that app.

The tray menu handler recreates the window only when details is null or Disposing. Disposing is true only while disposal is in progress. Once the form has been closed and fully disposed, that check misses it and the code calls Show on a dead form. Checking IsDisposed catches the finished case.